The table tests cover only some of the messages the game server pushes to a seated player. The others — benefit countdowns, mini-game info, bankruptcy gifts, the rating prompt, artifact upgrade config, monopoly, pirate, newbie envelopes, gift messages, free coins, daily quests, the growth fund, the fortune boss, the big Nian monster, boss and tide warnings, dragon king skill effects, pinball, and weapon privilege — have no test. A regression in any of their handlers could go unnoticed. I want one test that sends each of these to a seated client and checks three things: the client's model updates, the expected UI event fires, and nothing is logged as an error.

The existing tests in this class get a client seated at a table through `TableTests.Seated(servers, 1000)`. They push server JSON with `Push`, advance frames with `Fixture.Frames`, and end by asserting that `log.Errors()` is empty. That pattern covers only a handful of commands. Many other `cmd` values the server can send while the player is at a table reach their handlers without any test. Those handlers write static or singleton state such as `MonopolyData.spinLeft`, `Ballinko.inst.ballNum` and `Handler.inst.goldOfWealthLevel`, and raise events through `EventCenter`. A broken parse or a null reference in any of them would show up only in play.

One test per command would repeat the whole seating setup about twenty times. I would rather write a single table-driven test that seats once and walks an array of tuples. Each tuple holds the JSON, the event name to listen for (null when the handler raises none that I can check), and a predicate that confirms the model changed. Writing the JSON with single quotes and replacing them with double quotes before `Push` keeps each line readable.

For each entry I listen on the event with `EventCenter.Listen` before pushing, run `Fixture.FramesUntil` until the event has fired and the predicate holds, then remove the listener with `EventCenter.Ignore`. After that I assert with the JSON as the message, so a failure names the command. Some commands have no observable state I can easily check: `boss_warning`, `tide_warning`, `dragonKing_ballSkillEffect` and the weapon privilege update. For those the predicate is simply true, and the test relies on the error log to catch a handler that throws. `message_receive` with gift items should put a `GameRewardView` somewhere under `UI.popup`, so I look for it with `GetComponentInChildren`.

Order and waiting matter. `FramesUntil` probably returns after some limit when the condition never becomes true, which is why I assert again afterwards rather than trusting it. The listener must come off even when one entry is slow, or it leaks into later tests. After the loop I run `Fixture.Frames(10)` so that late work, such as popups animating in, has a chance to log errors before I read `log.Errors()`.

Much of this state is static and outlives the test. The `finally` block resets the values this test sets and that other tests might read: `Rating.source`, `ArtifactData.config` and `desc`, `MonopolyData.spinLeft`, `NewbieReward.isShowNewbieTask`, `Handler.inst.goldOfWealthLevel` back to 1, and `Ballinko.inst.ballNum`. Other singletons touched here, such as `MiniGame.Inst.info`, `DoleData.inst.info`, the free-coin, daily-task, growth-fund, pirate and Nian data, are left as they are. I should check whether any other test assumes those start empty. If one does, it needs a reset too. Only the test file changes.

The test should pin down three things for every command. The handler parses the message without error. The specific field reflects the payload: spinLeft 2, coinSeconds 60, activeValue 40, bigNianStat 1, ballNum 2, pirate itemCount 3, artifact config key "a" equal to 1. And the named event is raised where the UI depends on it, for example `evt_monopoly_info`, `free_coin_info`, `god_of_wealth_up` and `evt_ballinko_show`.